Loading one equipment subcomponent by its ID gives a record whose ID is not read from the database, so the result depends on how a missing column is handled. The item, make and model details are also joined on the wrong subcomponent column rather than the child item. The loaded subcomponent should carry its real ID and its child item's details. Separately, an empty cached child collection should just return null.

When the single-subcomponent select is built in the else branch, it starts at sub.ParentEquipmentID and never lists sub.SubcomponentID. The NZ read that follows still sets the ID from that column, so the value it gets depends on Results rather than on the row. The join to ICItems also matches i.ItemID against sub.ItemID. Every other reference in this select uses sub.ChildItemID for the item, so the make and model lookups probably come from the wrong column, or the query fails if that column doesn't exist. I'll add sub.SubcomponentID as the first selected column and join on sub.ChildItemID. The rest of the select and the WHERE on lSubcomponentID stay as they are. A test should load a known subcomponent by ID and check that the ID matches and that the item, make and model belong to its child item.

In the child-collection getter, an empty cached collection currently calls get_ChildSubcomponents(). The comment says that call runs with bCreateIfEmpty false and so returns null whatever the caller asked for. Setting ret to null directly gives the same result without going back through the getter. A test should check that an empty cache returns null for both values of bCreateIfEmpty.